Screen layout and gameplay tuning values are hard-coded as bare numbers across the game screens. Examples are the 640 centre line, the 128/72 safe-zone corner, the spice hunter speed of 0.12 and the ending spice speed of 0.1. Anyone who wants to move the HUD inside a different safe area, or to rebalance ship speeds, has to hunt down each literal and keep them in step by hand. I want these values to come from one shared place, so that every screen and entity agrees on them and a tweak only needs to be made once.

In this screen, LoadContent places the message ticker by centring texMessage on a literal 640. It puts the minimap window at y = 72 and the player info window at (128, 72). Every spice hunter escort, and the mother ship "mum", is given Speed = 0.12f. The end-game spice gets 0.1f. These values are duplicated elsewhere: the main map centres its bases from 128 and 72, the faction screen puts its title at 72, the talk and stat windows centre on 640, and the stat screen repeats the 5 in the Smarts cap formula. If any one copy drifts, the HUD stops lining up across screens, and speeds or caps silently disagree.

I'll pull these values from GameGlobals. iScreenCenterX is already used by the other screens for the horizontal centre, so it replaces 640 here. New safezoneX and safezoneY replace 128 and 72. speedSpiceHunters and speedEndingSpice replace the speed literals, and statCap replaces the 5 on the stat screen. The globals must hold the old numbers exactly, so nothing moves or changes pace.

Some literals stay as they are on purpose. These are the 1152 right edge for the minimap, the 648 bottom for the ticker, and the 360 vertical centre on the other screens. Pulling them out too would widen the change, and the right edge and screen height would need their own careful equivalents. The main menu already uses iScreenHeight for its ticker, so the 648 here probably deserves a later look. Both casts go: the ticker X was (float)(640 − Width/2) and the Y was (float)(648 − Height + 2), and the X stays integer division before conversion. It should also be checked that the speed globals are floats, so the Speed assignments need no cast.

A test should confirm the exact pixel positions of the ticker, minimap and player info window, and that both spice hunter types and the end-game spice keep their current speeds.